Date-time labels on the DateTimeAxis show the hour on a 12-hour clock with no AM/PM marker. So 9:30 in the morning and 9:30 in the evening print the same, which makes time-based chart axes ambiguous. Default date-time labels should tell morning from afternoon.

The DateTimeAxis constructor sets DateTimeFormat to "dd-MM-yyyy hh-mm-ss" and DateTimeMiliSecondFormat to the same pattern plus "-fff". In .NET custom format strings, "hh" is the 12-hour hour, and neither pattern has a "tt" designator. That makes any label at or after noon collide with the matching morning label. The comment even says so, as if this were intended. I could add "tt" to keep the 12-hour style, but that adds a culture-dependent token and breaks the all-hyphen, all-numeric style these patterns follow. Switching to "HH", the 24-hour clock, fixes the ambiguity and keeps the label width fixed.

DateFormat, MonthFormat and YearFormat have no hour part, so they stay as they are. I also need to rewrite the comment so it describes the 24-hour behaviour. Any caller that sets its own format is not affected. A test should format times like 09:30:00 and 21:30:00 through both defaults and check that they give "09-30-00" and "21-30-00". It should also check that midnight renders as "00" instead of "12".